The parameter and local names in GanttColors.GetHashCodeColor are misleading. The double argument is called `color` even though it sets lightness, and the locals are `color2` and `hCategoryColorPalette`. Callers and readers need clearer names so the method's intent is obvious. Behaviour and output must stay exactly the same.

GetHashCodeColor takes a string and a double that defaults to 0.85. It builds a key by putting the value on both sides of Constants.Separator, hashes that key with string.GetHashCode, and passes the hash and the double to HslColor before converting to RGB. The double is named `color`, but it is passed to HslColor next to the hash, so I read it as lightness. The key string is `color2`, and the HslColor instance is `hCategoryColorPalette`, which wrongly suggests it has something to do with CategoryColorPalette. I'll call them `lightness`, `hashKey` and `hslColor`.

This is a pure rename, so the output stays the same. The parameter rename is the one part that can still break something: any caller using a named argument `color:` will stop compiling, so I need to search for those callers and update them to `lightness:`. The summary comment still says "second parameter" and stays accurate. A test that checks two calls with the same input in one process return the same colour should pass unchanged.